The module-side proxy stops listening after it handles a single response from the host pipe. Every message, whether a Noah event or an ordinary reply, tells the reader to end, so later notifications and replies are dropped. The commands this proxy sends also need to match the reorganised command names the host now uses. Action-scoped and launch-info-scoped commands now carry their owner's prefix. The plain names now refer to the module-level operations: connect, get an action by id, launch an IMC module, convert an action. Without this, modules lose events and their calls reach the wrong handler.

Today `ProcessResponse` in `ModuleApiWrapper` does one of two things with a message. If it is a `NoahNotificationEvent`, it queues it so events are handled in arrival order. Otherwise it passes it to `base.ProcessResponse`. In both cases it returns `ProcessDataResult.EndRead`, and the doc comment says this is deliberate. In practice that probably means the pipe reader gives up after the first message it sees. That is wrong for a channel that has to carry a stream of Noah events and keep serving replies for the life of the module. The fix is to return `ContinueRunning` on both paths and update the comment to match. The queueing and ordering logic stays as it is.

The other half is the command vocabulary. The command type names are being restructured so that commands owned by a wrapper carry that wrapper's prefix. `ActionWrapper` moves to names like `ActionGetArchivedActions` and `ActionGetPublicData`. `LaunchInfoWrapper` moves its own fetch to `LaunchInfoGetAction`. That frees the short names for the module-level calls here. The event check becomes `NoahEvent` instead of `NoahNotificationEvent`. `ConnectToNoah` sends `Connect`. `GetAction(int actionId)` sends `GetAction` instead of `GetActionFromCommandLine`, the same command `LaunchInfoWrapper` uses for its forced fetch by id. `LaunchIMC` sends `LaunchIMCModule`, and `ConvertAction` sends `ConvertAction` instead of `Convert`. I keep the arguments (`moduleId`, `actionId`, `module`, `convertToFormat`) exactly as they are. Only the discriminator changes, so nothing else has to change on the calling side here.

I considered keeping the old names as aliases, but a plain `GetAction` that meant "launch info's action" in one place and "action by id" in another would be ambiguous on the host side. A clean rename is clearer. The host-side dispatch probably needs a look to confirm it maps each new name to the handler the old name reached. Any other senders of the old names, in the files not covered here, need the same update, or they will fail to build against the changed enum or, where the old name still exists (as `GetAction` does), reach a different handler.

Tests should pin down that `ProcessResponse` returns `ContinueRunning` for both a `NoahEvent` and a non-event message. They should also check that several events in a row are still processed in order. For each public call (`ConnectToNoah`, `GetAction`, `LaunchIMC`, `ConvertAction`), a test should assert the `CommandType` sent and the argument keys, so that a future rename cannot silently route a call to the wrong handler.